When the pre-calibration section of a record fails its checks but the post-calibration section passes, parsing the post-calibration block still subtracts a pre-calibration sensitivity that was never read. Parsing should keep the valid post-calibration data and compute no deviation from a missing baseline.

The parser reads every field from the buffer, then accepts each section on its own. The post-calibration branch always sets calData.deviation to calData.sensitivity minus SpartanRecord.PreCal.sensitivity. The comment there assumes the pre-calibration block has already been handled. But if that block failed, SpartanRecord.PreCal was never assigned during this parse. It is probably null, which would throw, or it may hold an older value, which gives a wrong deviation. Either way, one bad section breaks or corrupts a section that is fine.

I'll add a local flag, preCalOkay, set in the same branch that assigns PreCal and increments successCount. Post-cal only computes the deviation when the flag is set. I don't use a null check on SpartanRecord.PreCal because it could be a struct, or left over if the record object is reused. The flag ties the decision to this read only. When the flag is false, deviation keeps whatever default calData carries. PostCal is still stored and still counted.

Tests should cover three cases:
- A buffer with an invalid pre-cal section and a valid post-cal section parses without an exception. PostCal is set, and it counts toward successCount.
- With both sections valid, the deviation still matches the comment's example: pre 49.8 and post 50.0 give 0.2.
- It is worth checking whether any caller reads deviation without knowing it may be unset.